In the optimization component, the two values read from inputs 4 and 5 are named as if one were for beams and the other for quads. In fact each value feeds both the beam and quad settings. The names should say what the values mean so the code doesn't mislead readers. Behaviour must not change.

Right now the solve step reads input 4 into `beamfactor` and input 5 into `quadfactor`, with defaults of 0.3 and 2.0. It then calls `sys.Optimization` with `beamfactor` in two argument slots and `quadfactor` in the next two. So neither variable is beam-only or quad-only. The first is probably a shared target value and the second a shared penalty, applied to both element kinds. I'll rename them `target` and `penalty` and update the `GetData` calls and the `Optimization` call to match. I still need to check the parameter names of `Optimization` to confirm that reading.

One alternative is to split these into separate beam and quad inputs so the old names become true. That changes the component's interface and saved definitions, which is more than this needs. A local rename keeps the input indices, the defaults and the comment about them unchanged. Any test should only confirm that identical inputs give identical optimization results.